Restoring a saved workshop goes wrong when the scene no longer holds exactly the same pieces it held at save time. Pieces get their saved pose by their position in the scene's search order. So if one piece is gone, or the order shifts, other pieces take a neighbour's position and rotation. If there are fewer saved entries than pieces, loading can run past the end of the saved data. Each piece should get back its own saved pose. A piece with no saved entry should stay where it is. Separately, the master object is reset to an invalid all-zero rotation on load and should be reset to the identity rotation instead.

When saving, every Snap piece found in the scene goes into Save.SnappableObjs, and its pose goes into the parallel arrays Snappables and SnappablesRots. On load, FindObjectsOfType<Snap>() runs again and the i-th piece gets entry i. That only works if both searches return the same pieces in the same order. Nothing guarantees that. If a piece is destroyed, every later piece moves down one slot and takes a neighbour's pose. If more pieces exist than saved entries, indexing Snappables[i] can go out of range. The stored GameObject references are no help as keys, because after a scene reload they probably no longer point at the live objects.

I want a key that survives a reload, and the piece's name is the obvious one. When saving, I'll record the names alongside SnappableObjs as a list of strings in SaveObject. On load, I'll look up each piece's name with IndexOf and use that slot. If the name is missing, I'll skip the piece and leave it where the scene placed it. Names have to be unique for this to work. If two pieces share a name, both will take the first match's pose. That is worth a look across the workshop prefabs. Whatever serializes SaveObject also needs checking, to be sure the new list is written and read back. While in this code, I'm also fixing the Master rotation: new Quaternion(0,0,0,0) is not a valid rotation, and identity is (0,0,0,1).

The test should save a scene, then reload a variant with Piece1 destroyed, so both the search order and the count change. It should then assert that Piece2 comes back with its own saved pose. The old assertion that indexes Snappables[1] directly no longer makes sense and should be dropped.